The level's StartGame, Update and draw code is hard to read. Locals carry names like num, num2, num3 and position5 that say nothing about what they hold. There is also dead code: the "level" setting is read into a local that is never used, two zero offsets are added to ledge positions, and there are redundant float casts on texture sizes. Rename these locals so the start position, character choice, controller index, ledge offsets and reflection zoom are clear, and clear out the dead bits. Gameplay and rendering must behave exactly as before. The other level classes are being tidied the same way.

StartGame spawns up to four players in game mode 0 and one player in modes 1 and 2. Its locals are hard to follow. num is the shared start height of 1600. num2 holds mSettings["level"] but is never read. num3 is the character profile in each player block. position through position5 are the spawn points. In the single-player branch, num4 is the controller index from "main_controller" and num5 is the character. Reading the code means keeping a mental table of what each number is, and that is the whole problem. The behaviour itself is fine.

My plan is to rename without changing logic. num becomes startY. Each block's spawn point becomes start and its profile becomes mChar. num4 becomes mController. The "level" read goes away entirely. The player blocks are separate scopes, so reusing start and mChar in each one compiles cleanly. The same names are being used in the sibling level classes, so the levels stay consistent with each other. I considered folding the four near-identical player blocks into a helper that takes a slot, an x position and a player field. That would change structure, not just names. It would also touch how Profile is set: slot 1 sets it from the local, slots 2 to 4 read mSettings again. Those are equivalent, but I'd rather keep this change purely cosmetic and easy to check.

In Update, platform 2 is built from 1680 plus num, and num is always 0f. Platform 3 adds num4, also 0f, to its y of 300. Dropping those zero terms leaves the positions unchanged. The sine terms become offsetY, 135 either side of 450, and offsetX, 40 either side of 1980. Both still use this.k, so the two platforms stay in phase and the existing comments still read correctly. In the reflection pass, num = 1.4f becomes reflectionZoom. It is passed to DrawLadders, DrawPawns, DrawLevel and the two boundary sprites in the same positions as before.

The casts in new Vector2((float)mIcePlatform.Width, (float)mIcePlatform.Height) and the matching ladder origin are redundant. Width and Height are ints, and C# converts int to float implicitly for the Vector2 constructor, so removing the casts gives the same origin. The division by 2f still happens in float after construction, so odd widths still give half-pixel origins exactly as now.

Edge cases are few because nothing semantic moves. The one read I drop is mSettings["level"]. It is worth confirming that no caller relies on it throwing when the key is missing. Settings are probably always populated with that key, but if not, the dropped lookup would remove a KeyNotFoundException rather than add one. That only makes things more lenient. Character values outside 0 to 2 still fall through to LizardPawn, and -1 still skips a slot. The sibling StartGame methods that read "level" into unused mLevel, levelNumber or characterType locals get the same cleanup. One of them also has (int) casts on dictionary values that are already int.

For testing, behaviour should be pinned rather than new features checked. A test should call StartGame with each game mode and a mix of profiles, including -1 and an out-of-range value. It should assert the pawn types, spawn positions (1253, 1853, 853, 2253 at y 1600, and 723 for single player), the Profile values, and that the single-player pawn gets mControlManagers[main_controller]. For Update, sampling k at a few values and comparing ledge positions against the sine formulas would catch any slip in the offset arithmetic.